The "Metadata.xml XPath method reference" comments on the MembersInjector binding classes name the method `InjectMembers`. The Java method is `injectMembers`. Anyone who copies these paths into Metadata.xml gets transforms that match nothing, so the comments should give the real Java name.

In UgMobileMoneyPresenter_MembersInjector, the comment above `InjectMembers` builds its XPath with `@name='InjectMembers'`. Yet the `Register` attribute right below it says `injectMembers` with signature `(Ljava/lang/Object;)V`. The XPath is matched against the Java API description, where the name is lower-camel. The comment gives the C# casing, so a metadata rule copied from it would probably not apply. The fix is to write `injectMembers` in the path. The parameter clause, package and class stay as they are.

The same mismatch is in the other MembersInjector bindings: Ach, Mpesa, Barter, Rwf, Gh, Card and BankTransfer. All of them should be fixed in one go. Some explanatory comments in the Account and SaBankAccount injectors also call the dispatch key "InjectMembers", but the string passed to `InvokeAbstractVoidMethod` is `injectMembers.(Ljava/lang/Object;)V`, so they should say so too. This is a comment-only fix and leaves behaviour as it is. A useful check is a grep that finds no remaining `@name='InjectMembers'` paths.